The security tests only check that the signing key is enforced. They never check that a configured issuer and audience are enforced too. A service started with an issuer and audience in its authentication settings should accept only tokens that carry both matching values and return 401 otherwise. The tests also never register the JWKS signing key provider through dependency injection with a cache lifetime and a logger. That setup should still accept a token signed with a published key. Both behaviours need coverage so that a regression shows up as a failing test.

The shared-secret test starts a service and checks two cases: a token signed with the test secret gets 200, and one signed with another key gets 401. Nothing in the test passes issuer or audience settings. The JWKS test checks three tokens: one with kid "k1" passes, and ones with "k2" or no kid fail. Every host in that test uses the default provider wiring. So the options that tie tokens to an issuer and audience are untested, and so is a provider built from the container with a refresh interval. I still need to confirm how the authentication setup reads those issuer and audience settings and maps them onto token validation.

I'll add these checks inside the existing test methods instead of writing new facts. Each one only needs a second host, and `TestHost.StartAsync` already takes command-line style arguments and a services callback. For the bound host I pass `--torrozo:authentication:jwtSecret`, `issuer=origin` and `audience=tests`, and I build tokens with `TestHost.Token("iss=…", "aud=…")`. I check three cases: both values match, only the audience is wrong, and only the issuer is wrong. Each mismatch must give 401 without help from the other, so a check that validates only one claim cannot pass unnoticed.

For the JWKS case I register `IJwtSigningKeyProvider` as a singleton factory. It builds `JwksSigningKeyProvider` from the same `jwksUrl`, a cache value of 60, and an `ILogger<JwksSigningKeyProvider>` taken from the container. That needs a `Microsoft.Extensions.Logging` import. The test should show that a "k1" token gets 200 when the provider comes from the container this way. The extra hosts use `await using` so they shut down cleanly.